Two things go wrong with the statistics tooling. First, the shared service proxy breaks once the DataSets passed to it are large or deeply nested. The reader quotas look set to their maximum, yet a deep tree of nested rows still fails. Recovery from a failed first call also misbehaves. Second, the HTML table built from a DataSet writes cell values and column names as raw text, so a value such as "1 < 2 & 3" breaks the page. Both should work. The tests should check a deep DataSet and values that need encoding.

In InitProxy, the code builds an XmlDictionaryReaderQuotas and sets every limit to int.MaxValue, but it never assigns those quotas to the binding. The channel factory therefore runs with the binding's default quotas, and a DataSet deep enough to pass the default depth limit fails on deserialization. The fix is to assign binding.ReaderQuotas before the ChannelFactory is created. The retry path also has a problem. After a failed GetServiceData probe it sleeps and calls InitProxy again recursively. I want to replace that with a loop: take the proxy into a local, probe it, store it back into NCIndex, and clear doRetry only once the probe succeeds. A failing service then keeps retrying without the recursion.

In DataSet2htmlTable, column names and cell values are appended as they are. I will pass both through System.Net.WebUtility.HtmlEncode, so "<" becomes "&lt;" and "&" becomes "&amp;". The rest of the markup stays unchanged: the style attribute, the odd/even classes, and leaving out the Top row. Values that need no encoding come out exactly as before.

For tests, the proxy test will add a "Tree" table with Id and Parent columns and a nested self-relation with constraints turned off. It gets 200 rows, each pointing to the one before it, which gives a nesting depth well past the usual defaults. The existing check that the proxy carries a DataSet then also covers depth. I will rename the test to match. The HTML test gains a "gamma" row with "1 < 2 & 3" and expects the encoded form in an odd-classed row. That confirms the alternating classes still follow the row index. Whatever service-side binding config exists probably also needs matching quotas. That still needs a look.